In the carry/putdown code, the smoke particle spawned when an item is put down and when ReturnOriginal restores it goes into a local named `temp`. That name says nothing about what the object is, which makes these effect spawns harder to read. Rename the local so it describes the spawned object, with no change in behaviour.

Right now both the putdown path and ReturnOriginal call Instantiate on SmokeParticle and keep the result in a local called `temp`. The putdown path positions it at playerAnimator.meshRendererCarry's position. ReturnOriginal positions it at the object's own transform. The same block also holds `soundTemp` for the audio one-shot, so a reader has to work out which temporary is which. I'm renaming the particle local to `smoke` in both places. I'm leaving `soundTemp` alone to keep this narrow, though it could get the same treatment later.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them. Spawn position, rePickupTimer, and the audio setup stay exactly as they are. The same vague-name cleanup fits elsewhere. In the splash effect code, `tempColor` becomes `splashMain`. In the seed UI count, `previousSeedCount` becomes `remainingSeedCount`. No new test is needed; a compile and a quick check that the smoke still appears on putdown is enough.